In single-player fast focus with no local player, a cell that has no focus of its own takes the nearest of the other focus points as its priority position. That choice should rank focus points by how close they are to the cell, using the project's current cell-distance measure rather than an older helper, so build priority stays consistent.

Right now, when Player.m_localPlayer is null and singlePlayerFastFocus has no entry for the cell, I order singlePlayerFastFocus.Values by DistanceToMapCell(cell, value) and take the first as priorityPosition. That is the only place in this block that calls that helper. The rest of the code probably ranks cells against positions with CellDistanceSquared now, and I want this choice to use the same measure. Otherwise a cell here could pick a different "nearest" focus than the other code would, and its priority indices would point the wrong way.

A squared distance keeps the ordering, so I don't need a square root just to sort. OrderBy(...).First() stays, because the Count > 0 guard means the sequence is never empty. Ties still resolve by enumeration order, as before. I still need to check that CellDistanceSquared takes a cell and a world position in that order, and whether DistanceToMapCell has other callers. A test should pin down that with two foci, the cell takes the one whose distance to the cell is smaller.